In the mMenu create-server panel, clicking a map row such as "Map: Forest" does not start a game. The player has typed a server name and set the max-players slider, but nothing happens next. The click should download the map if needed and then create a room. That room should carry the typed name, the chosen player limit, the map's name, URL and version, and the player's saved nick. The creator should then load the map, and a second player who joins should get a round going. Without this, the menu cannot host a game at all.

Today mSelectMap only declares the serializable MapClass. A row has no map of its own and no click handler, so clicking it in mMenu does nothing. mPhotonSettings can join a room but has no path for creating one. An existing test, CreateServerFromMapRow, already checks the full outcome for another flow: the map version is cached, the room name, max players and master-client status are right, mapName/mapUrl/mapVersion are set, the player name comes from the nick, and the loaded level is Forest. I want the same guarantees for the mMenu flow, so I'll pull those assertions into a shared static helper, Created(name, maxPlayers, nick). Both tests then state the same contract instead of two copies drifting apart.

The row should hold its own MapClass, set in the inspector. On click it runs mDownloadMap.OnDownloadMap and, in the callback, asks mPhotonSettings to create the room. The name and max players come from mCreateServer, and the properties come from RoomCustomPropertiesStatic.CreateRoomHashtable. I'd rather each row carry its map than look it up by label text, since the label is only for display. The nick is read from ObscuredPrefs at creation time, so a nick set just before the click is still used. Loading the level belongs in OnCreatedRoom, not right after CreateRoom. That way a creation that never completes doesn't load the map, and joining clients follow the room's map.

The test fixture needs a "Map: Forest" row under the create panel with the same Forest map data. The Session command set also needs a way to set a slider. The new test sets MaxPlayersSlider to 0.35, which I expect maps to 8 players. It then clicks the row, runs half a second, and asserts Created("My room", 8, "Bob"). After adding "Ann", it checks that RoundSystem reaches PlayRound.